The docking commands that menus and title bars attach to windows, containers and the dock site do nothing when invoked. Examples are activating the next or previous document, activating, opening or destroying a window, moving a document into a new horizontal or vertical tab group or into the next or previous group, and toggling auto-hide. Nothing on the dock site, on docking windows or on window containers handles these routed commands. Menu items therefore stay disabled or have no effect. These commands should work wherever they are raised, and should be enabled only when the action makes sense for the target.

Today the static constructor of DockSite registers only routed event class handlers, such as WindowDragging, WindowOpened and WindowOpening. It registers no command bindings. DockingCommands defines ActivateNextDocument, ActivatePreviousDocument, ActivateWindow, OpenWindow, DestroyWindow, the MoveTo… commands and ToggleWindowAutoHideState, and the context menus and title bar buttons assign these to their items. With no binding anywhere on the route, CanExecute is never answered positively and Executed goes nowhere. That is why the menus appear dead.

Instance CommandBindings would have to be added per DockSite and per window. Class command bindings through CommandManager.RegisterClassCommandBinding cover every instance at once, so I'll use those. The handlers stay as private static methods on DockSite, next to the existing class event handlers, and each one casts its sender. The binding has to go on a class along the route where the command is raised. The document-cycling commands act on the site as a whole, so they bind on typeof(DockSite). The per-window commands bind on typeof(DockingWindow), because the sender there is the window. ToggleWindowAutoHideState is also raised from container title bars, so it is bound on DockingWindowContainer as well as on DockingWindow. Its handler must therefore tolerate either sender type, and that is something to check when I write it. I need a using for System.Windows.Input to get CommandManager and CommandBinding.

The CanExecute rules should match each action. Document cycling needs the site to have documents. ActivateWindow needs an open window with a DockSite. OpenWindow needs a closed one. DestroyWindow needs a DockSite, and either a closed window or one whose CanCloseResolved allows closing. Destroying closes the window first if it is open, then stops tracking it, and only if the close succeeded. The two new-container commands share a handler: horizontal docks below the current TabbedMdiContainer and vertical docks to its right. They are enabled only when that container holds more than one visual item, so a group can't be emptied into itself. The next and previous container commands also share one handler and decide by e.Command.

Moving to the next or previous container relies on the lookups FindMdiContainerInOrientation and FindTabbedMdiContainer. These recurse into a child SplitContainer using the child's own orientation instead of the parent's, which sends the search the wrong way through nested splits. I'll pass the parent orientation instead. The dock-at-point fallback also passes dwc instead of toDockItem to DockAtPoint, and that should be fixed as well. The context-menu builder can reach the close item with a null ContextMenu, so it needs to create one first.

Tests should cover several cases. A DockSite with no documents reports ActivateNextDocument as not executable, and one with documents cycles forward and backward. OpenWindow is disabled on an open window and enabled on a closed one that has a site. DestroyWindow leaves tracking unchanged when the close is cancelled. MoveToNewHorizontalContainer is disabled for a sole tab and, otherwise, creates a group below the original. The next and previous container commands find the right group across nested split containers of mixed orientation. Toggling auto-hide works when raised from both a window and a container.